Connecting to a hidden Wi-Fi network from the certification panel leaves the panel broken. The user picks the "[Hidden]" entry, types the SSID and password, and connects. The connection completes, but the SSID box is cleared, so the panel loses track of which network it is on and Disconnect is no longer usable. After a hidden connect, the panel should still show the SSID the user typed and let them disconnect normally. Disconnecting should then leave the mode selection and Search available again.

When the panel sees a configuration containing "COMPLETED" after a connect, it copies the selected scan item's SSID, security and MAC into the text boxes and disables the password box. For a hidden AP the scan item has no SSID, so the user's typed value in tb_wifi_ssid is overwritten with an empty string. The Disconnect path probably depends on that box being non-empty, which would explain why the button stops working even though the link itself is up.

The smallest fix is in that assignment. I take item.SSID only when it is non-empty and otherwise keep the current tb_wifi_ssid.Text. I could special-case the "[Hidden]" label instead, but checking for an empty SSID is more direct. It matches the actual cause and also covers any other item that reports no name. Security and MAC are still copied from the item as before. I leave those alone because this fault only concerns the SSID.

The existing core-level test already checks that Disconnect drives wpa_state to DISCONNECTED. I want to extend it through the UI. The test builds a CertificationUserControl, hands it the core, and reaches the private controls and click handlers by reflection. It selects net mode, waits for gb_wifi_config to enable, runs a search, picks "[Hidden]", and types "TalraHidden" with a password. After connecting it waits for the button to read "Disconnect". It then asserts that the SSID box still holds "TalraHidden" and that the button is enabled. Finally it clicks again and asserts that the core reports DISCONNECTED and that gb_mode and bt_wifi_search are usable again. The test needs System for EventArgs.